Several helpers in the shared utility class fail on ordinary input. Importing an HTML table into a DataTable throws when the table has headers but no data rows. It also throws when the table has data rows but no th headers. Coloring non-current rows in a DataGridView breaks when the grid still shows its blank new-row placeholder. The GET helper can leave the response and reader open if reading fails. These paths should succeed: an empty table should import as empty, a headerless one should import its rows, and the grid should be colored without errors.

ImportarTablaHTMLaDataTable calls SelectNodes for "//tr/th" and for "//tr[td]" and iterates the results directly. HtmlAgilityPack returns null rather than an empty collection when nothing matches, so a table with no th or no data rows blows up in the foreach. I'll coalesce both to an empty HtmlNodeCollection. That alone isn't enough for the headerless case. With no columns defined, Rows.Add with an array of cells fails because the array is longer than the column count. So I'll add unnamed columns until the count covers each row's cells, and they get the default names Column1, Column2 and so on. Doing this per row also covers rows that have more cells than there are headers. I'd rather do that than reject the input.

In BuscarYColorearNoVigentes, the new-row placeholder that appears when AllowUserToAddRows is set has a null Value in the Vigente cell. The Value.ToString() call throws there. Skipping rows where IsNewRow is true is the clean fix. Defaulting null to false would wrongly color the placeholder.

The GET helper closes the reader and response by hand, so an exception in ReadToEnd leaks both. I'll wrap them in using blocks and return from inside. The same null-cell problem shows up in the cell-summing code elsewhere, which gets a null guard too.

Tests should check four things. A header-only table imports with zero rows. A table with only td cells imports with its values in order. The coloring test still gets the right colors with AllowUserToAddRows turned on. The summing test handles a null cell without adding it to the sum.